When the user overwrites an existing application entry in the PowerDesk application hints or escape settings, the old entry's hints are cleaned up under its display name instead of its executable path, so stale per-application settings are probably left behind. Overwriting should remove the old application's hints completely, and a UI test should drive that overwrite path.

In both the app-hints and escape-settings paths, each overwritten name is removed from the database first, and only then is `DeleteAppHints.Delete` called with that name. Delete probably expects the application's path, not its friendly name. I'll look up `GetApplication(name).PathName` and call Delete with it. That lookup has to happen before `DeleteApplication`, because once the record is gone the path can't be read. A test should pin down that after an overwrite the hints stored under the old path are gone, not just the database row.

To drive this from the UI test, I need to press a button on a dialog the overwrite flow shows, probably a confirmation. The helpers can only wait for a form and fill a save dialog, so I'll add a helper that waits for a form whose Text equals the caption and clicks a button on the UI thread through Invoke. Buttons may sit inside panels, so the search recurses through child controls. It strips '&' so mnemonic captions still match. If no button matches, the helper returns null and the click fails with a null reference, which is acceptable in a test. When WaitForForm times out, only the type name is reported today. Listing the captions of the open forms makes a caption mismatch easy to spot.